In the company list, deleting the company the program is currently working on should be refused, but today it is not. The in-use check never matches, so the active company's settings can be deleted from under the running program. The guard needs to recognise the active profile again.

The delete handler compares o.settingsName with clsGeneral.SettingFile to find the profile in use. The two probably do not hold the same kind of value. settingsName looks like a bare file name, while SettingFile seems to be a full path under clsGeneral.ProgramPath. If so, the equality never holds, the "Şu an üzerinde çalıştığınız şirket" warning never appears, and the user goes straight on to the delete confirmation. I want to build the full path by prefixing ProgramPath to settingsName and compare that with SettingFile. That is better than stripping SettingFile down to a file name, which could match a same-named file elsewhere.

Whether ProgramPath ends with a separator still needs a look. The same is true of where SettingFile is assigned, to be sure the two strings line up exactly. The comparison stays case-sensitive. A test should select the active company, try to delete it, and check that the warning appears and the profile survives. Another company should still go on to the confirmation.